After the service starts, both the fresh-provision path and the kept-cluster path wait for PostgreSQL to become ready. That wait should say outright which database it probes, and it should be the built-in "postgres" maintenance database. In the fresh case the application database does not exist yet, so any other target could never pass.

Today Provisioner calls ClusterVerification.WaitForDatabase with the runner, PgBin, Port and the superuser password, and nothing names the database to connect to. In the fresh path, that wait runs before the CREATE ROLE and CREATE DATABASE statements. So the only database that surely exists then is "postgres". In the kept path the application database probably exists, but the superuser password is only tied to the postgres login. Probing "postgres" there keeps both paths the same and leaves out any guess about what the kept cluster holds. I am changing WaitForDatabase to take the database name as an explicit argument and having both call sites pass "postgres". I prefer that to hard-coding the name inside the helper, because other callers, such as the upgrader, probably need to pick their own target.

Every other caller of WaitForDatabase also has to pass a name, so each needs a check. The test should fix the exact readiness command: psql as -U postgres -d postgres running "SELECT 1;", placed after "sc.exe start" and before the CREATE ROLE call.